The spawn methods in ObjectSpawner give every freshly instantiated object a throwaway name, so regular obstacles, hard obstacles and cars are all called `stay` or `stay2`. Reading the code, you can't tell what a local holds without going back to the prefab getter, and that slows anyone adding spawn kinds or debugging placement. This is part of a wider naming cleanup across the spawners, tutorial, loader and game classes. Each local should be named after the thing it holds. Spawning behaviour must not change.

In the obstacle routine, the first loop instantiates `_prefabs.getObstacle()` for indices up to `(int)(_maxObjects * porcentaje)`. The second loop instantiates `getObstacleHard()` from that index up to `_maxObjects`. Both loops parent the result under `_obstacles`. The car routine picks a lane with `Random.Range(-1, 2)` times two, instantiates `getCar()`, parents it the same way and calls `CarController.init(velocity)`. The locals holding these instances are `stay`, `stay2` and `stay` again. The names don't describe their contents, and reusing `stay` for a car makes a quick read misleading.

I'm renaming them to `obstacle`, `hardObstacle` and `car`. I'm leaving the positions, the split by `porcentaje`, the `calcDistance()` spacing, the parenting and the `init` call exactly as they are. I considered pulling the duplicated instantiate-and-parent code into a helper, since the two obstacle loops differ only in which prefab getter they call and which index range they cover. That would turn a naming pass into a structural one, and the related changes elsewhere (`callETMP` becoming `calleTMP`, `stay` becoming `instance` in ResourcesLoader, `enabled` becoming `sound` in GuiGameOver) are also pure renames. So I'm keeping this one the same.

These locals are scoped to their loop bodies, so the renames touch nothing outside this file, and no public name changes here. The only risk is a missed occurrence, which the compiler would catch, such as `stay.GetComponent<CarController>()` in the car loop. No new test is needed. A spawn smoke check should still find the same counts of normal obstacles, hard obstacles and cars under `_obstacles` at the same z spacing.